The test suite is not reliable under Mono. The configuration test creates its own application domain and unloads it when it finishes. Running that test next to the tests that call the served example has crashed a test run. The suite should pass every time under Mono, and the configuration check should still read the provider settings from App.config.

ConfiguredProvider_GivesItsCommandAndAdapter creates a fresh AppDomain whose ConfigurationFile is the test assembly's config. The fresh domain is needed because once a test has made an HttpContext, Mono reads settings through ASP.NET's configuration, which does not see App.config. The test runs ReadProvider with DoCallBack, checks the Provider string, and calls AppDomain.Unload in a finally block. The tests that call the example over SOAP, through ServedExample in the "Served example" collection, run alongside it under xUnit's default parallelism. One run crashed in Mono with this domain's test beside the served ones. AppDomain.Unload is known to be fragile on Mono, and so is running other work at the same moment as a domain is created or torn down.

I am addressing both causes. First, I drop the try/finally and the Unload. The extra domain then simply lives until the test process exits, which costs little because only one such domain is ever made. Second, I add an assembly-level CollectionBehavior with DisableTestParallelization set to true, so the domain test never overlaps the served tests. I could make only one of these two changes, but the run that crashed does not tell me which factor was to blame, and serial runs cost little here. I will update the doc comment and add a comment beside the attribute to explain both choices. The assertion stays the same: it should still pin down the exact "Data Source=unused.db Mono.Data.Sqlite.SqliteCommand Mono.Data.Sqlite.SqliteDataAdapter" string.